Two problems come up when a report is opened with parameters. First, if loading the report file fails, the "please wait" form never closes and stays on screen behind the error. Second, when a parameter value can't be parsed as its declared kind (Boolean, Decimal/Number, Date, DateTime, Time), the user sees a message, but the parameter is still passed to the report as an empty string. The report then runs with a bogus value. A failed load should close the wait form. A parameter that can't be parsed should be left out, the same way parameters of an unknown kind already are.

Today `crReportDocument.Load(reportFileName)` is called bare. The existing comment relies on InitReport firing during Load to close `pleaseWaitForm`. When Load throws, InitReport never runs, so nothing closes the form and the exception leaves it orphaned. I'll wrap the Load call in a try/catch that closes `pleaseWaitForm` and then rethrows. Rethrowing with a bare `throw;` keeps the stack trace and leaves error handling to the callers, so only the cleanup is new. I'm using catch-and-rethrow rather than a finally because on success the form is already closed by InitReport. Closing it again in a finally would double-close on the normal path.

In the parameter loop, each matching `pfd` resets `value` to "" and `skipParam` to false. Each kind branch then calls TryParse and shows a MessageBox on failure. Only the unknown-kind path sets `skipParam`. As the current comment admits, a failed parse still falls through and adds the empty string. The fix is to set `skipParam = true` right after each failure MessageBox, in all six branches: Boolean, Decimal, Date, DateTime, Number and Time. Then the existing skip logic below drops the parameter. I'll rewrite the comment above `value = ""` to say that failed parses are skipped like unknown kinds.

I'm not restructuring this into a single parse helper. The branches differ in their parse target and message text, and the smallest correct change is one assignment per branch. Since `skipParam` is reset per parameter, skipping one bad value doesn't affect the next. I should still check that the code consuming `skipParam` treats a skipped parameter sensibly for the report: probably it falls back to the report default or prompts the user.

Tests should check two things: a failing Load leaves the wait form closed and still surfaces the exception, and an unparsable value of each kind never reaches the report's parameter collection. The MessageBox calls make the second check awkward to automate, so it may need to be verified by hand.